Every time the ice wall is crashed, it leaves behind another listener for the Spine animation's Complete event. These listeners pile up and stay for the whole life of the wall. Crashing should work as it does now, but each crash's bookkeeping should clean up after itself.

In IceWall, each crash sets isAnimationPlaying to true and subscribes an anonymous delegate to ani.state.Complete. That delegate clears the flag when the completed entry's ToString() is "Crash". It is never unsubscribed. After n crashes, n handlers fire on every completion of any animation on that state, and the list keeps growing. I want each handler to remove itself once its Crash completes.

An anonymous delegate cannot be removed because nothing keeps a reference to it. So I will store it in a local of type Spine.AnimationState.TrackEntryDelegate. I declare the local as null first so the body can refer to itself, and subscribe after it is assigned. Completions of other animations leave the handler in place until Crash finishes, which keeps the current gating. Subscribing once in setup would be another option, but I prefer the smaller change. A test should crash the wall several times and check that the Complete subscriber count returns to its earlier value after each Crash, and that isAnimationPlaying still goes false.